Clearing a user's name, password, first name or last name to null and saving drops that field from the stored XML entry. The record then reloads badly instead of coming back with an empty value. A null text field should persist and reload as an empty string.

The user update writes Name, Password, FirstName and LastName with XElement.SetElementValue. With a null value, SetElementValue removes the child element instead of clearing it. Any user whose FirstName was set to null loses that element. Reading the record back then probably yields null or fails, depending on how the loader reads the element. The same pattern appears in the other repositories for Name, Note and Number. I'll route the four string fields here through the existing UpdateElement helper, which these repositories already use. I still need to confirm that it writes an empty string for null, and extend it if it doesn't.

The boolean flags below stay on SetElementValue, because a bool is never null and those calls already add the element to older entries. The category and product updates coalesce null to string.Empty inline, so they will still need a look. The user round-trip test should set FirstName to null, update, save, reload from disk, and assert FirstName is "". It should also check that Name, LastName and the access flags are still kept.